A new plan created through the new-plan dialog ignores the name typed there. It keeps the sample's name, and the title bar does not show the new name. The plan should carry the typed name from the start. Separately, the splash screen can appear blank at startup and should be fully painted.

After the new-plan dialog closes and 読み込み確認() succeeds, frmMain goes straight to ShowChild for G_frm計画概要. The sample data has just been loaded, so G_物件データ.P_物件名 is still the sample's name, and txt事業名 probably still shows whatever it held before. The name the user typed in frm.txt物件名 is only used later, if at all. I will assign that text to P_物件名 right there, then rebuild txt事業名 with the same "物件名 = … - 計画番号 … ( 用途 )" format used elsewhere, so the header matches the data.

Once a new plan carries its new name, a later save-as under that same name and number would match the "same plan" check in cls物件データ and be treated as an overwrite. So that check also has to require a stored plan, meaning a positive P_物件番号. The test should pin both P_物件名 and the exact txt事業名 text after a new plan. It should also confirm that an empty name still loads nothing.

For the splash, frmSplash.Show() is followed straight away by heavy singleton loading on the UI thread, so it never gets a chance to paint. Calling Application.DoEvents() and then Refresh() lets it draw first.